When the diagnostics bundle collects event logs, one failure can stop the whole collection. If the event log session cannot be opened, the error escapes the Application, SytevikClientServiceLog and System export steps instead of going through their existing error handling. Each export should deal with its own failure, so that the rest of the bundle is still gathered.

Each of the three export methods builds an XML query and creates a new EventLogSession. It then calls ExportLogAndMessages inside a try with a catch (Exception ex). The problem is that the session is created before the try begins. Only the export call is covered. If the EventLogSession constructor throws, the catch never sees it. The exception goes to the caller, and probably aborts the rest of the diagnostics download rather than skipping one log. The constructor could fail on a host where the event log service is unavailable or where access is refused.

The smallest fix is to move the session's creation inside the try in all three methods. Then a construction failure is handled the same way as an export failure. I prefer this to adding a try/catch at each call site or sharing one session across methods. Each method already owns its error handling, and this keeps the three exports independent. All three copies have the same shape, so each one needs the same edit. Nothing outside these methods has to change, since logSession is only used inside the try. A test should make session creation or the export fail for one log. It should then check that the method returns without throwing and that the other exports still run.